Amazon and QQ buy products keep their platform-specific parts in their own tables, each row keyed by itemId. The list of a product's part tables knows only the generic ones. Code that handles all of a product's parts therefore skips the Amazon and QQ buy rows. Every part table should be covered.

PartTables is a static array that lists the tables holding a product's parts, each row keyed by itemId. Today it names only the generic tables, from sp_itemContent through sp_foodSecurity. The new Amazon and QQ buy services keep parts in further tables, such as amazon_sp_item and the tables QQItemDal works with. Whatever iterates PartTables, probably copying or deleting a product's parts, would miss those rows and leave them orphaned or uncopied. I could type the Amazon and QQ table names straight into the literal. I would rather concatenate AmazonItemParts.Tables and QQItemDal.Tables so each module owns its own list and nothing drifts.
Because this initializer uses Concat and ToArray, the file needs System.Linq, and both referenced Tables arrays must be initialized first. They are static readonly fields in other classes, so their type initializers probably run when accessed. I still need to check that QQItemDal.Tables exists and holds only itemId-keyed tables. A test should assert that PartTables contains the generic names plus the Amazon and QQ tables, with no duplicates.